When a jury member is recorded for an exam session, the user who made the record is not saved. The insert sends the representative's entity name as the user id, so the audit field holds a name, or the insert fails. Listing a session's jury also passes the session id as a 16-bit value. The user id should be stored correctly, and jury lookups should work for any session id.

In the jury insert, the @IDUser parameter is built as a string of length 20 from peij.EntidadeRepresentante. That value is the same one already bound to @EntidadeRepresentante just above, so this is almost certainly a copy-paste slip. The stored procedure probably expects an integer user id. Whatever it receives, the audit column never gets the real user, and a text value can make the call fail. The fix is to bind peij.IDUser as DbType.Int32 with no length argument. The other parameters, and the open/close-in-finally pattern, stay as they are.

In the select for GEC_Select_PlanosExamesInscricoesJuri, @IDPlanoExame is typed Int16. An Int16 overflows once ids pass 32767, while the other code deals with plan ids as int, so Int32 matches both the id type and the column. It is worth checking that IDUser on the entity is an int and that the procedure's parameter types line up. A test should insert a jury row and read it back through the select. It should assert that the stored IDUser equals the value passed in, then clean up the session, the same way the new results tests remove their copied sessions.